The round test checks damage, headshot messages, the win status and rewards, but not the visual effects of combat. A regression in the effects pipeline goes unnoticed: the muzzle fire failing to play when the player shoots, damage sparks never appearing on a badly hurt mob, or sparks staying attached to a mob after it dies instead of being released. The test should confirm all three. The muzzle effect plays on firing, sparks show on a hurt mob at some point during the fight, and no sparks remain on mobs once the wave is cleared.

The round test aims at the first enemy, fires, and checks body damage. It then shoots the head and checks roughly double damage. After that it loops over every SwarmHittable, firing up to 10 head shots while the collider is enabled and recording whether a HeadshotMessage animator ever appeared. At the end it checks the win status and the reward. Nothing in it looks at particles. That is partly because the test host never gave VFXManager any effects to spawn. The host setup now registers a blank particle system with a SimplePSController for each parented effect type, including "Muzzle fire/Bullet/Medium", "Damaged/Robot/Sparks" and "Death/Robot/Explosion", so there is now something to observe.

For the muzzle, I check straight after the first Fire() that the ParticleSystem under IPlayerManager.GetMuzzleTransform() is playing. I look it up with GetComponentInChildren so the check doesn't depend on the effect's exact name.

Sparks are harder because they only appear once a mob is badly hurt, and I don't know the exact threshold. So I accumulate a sparksShown flag inside the existing shooting loop, the same way headshotShown is collected, and sample after every shot. I identify sparks as any SimplePSController that has a SwarmHittable parent, in a small Sparks() helper. Filtering by parent rather than by type name keeps the muzzle effect out, since it sits on the player. After the final "wait 1" I assert that Sparks() is empty. That pins down that effects are returned to the pool, or at least detached, when the mob dies. The death explosion is probably also parented while it plays, but it should be gone by then too. If the pool merely deactivates effects while they stay parented, FindObjectsOfType skips inactive objects, so the check still holds.